Report output and test-class lookup depend on how a test enum value turns into text. Group names, result strings and class matching should all use the enum member's declared name, the same way everywhere, so reports stay stable and the right test classes are found.

Right now this report writer puts tstGroup.ToString() into the group's name attribute and into each test's Score element. The same ToString() call is used in other places: to match test classes by reflection against TestCaseEnum, to find a TestCaseModel by name, and to write TestResult into CSV, HTML and detail strings. Enum.ToString is a weak contract. When two members share a value, which name it returns is not defined. For an undefined value it returns digits. Any of these cases would quietly break a name match or change a report.

I am sending every one of these call sites through a single DeclaredName() helper so they all resolve a name the same way. Fixing only this file would leave reflection and reporting out of step with each other. Some calls, such as the name passed to DebugLogging, still use ToString() and need a look. A test should check that an aliased member gives its declared name, that the XML name attribute and Score text match that name, and that class lookup still finds each type.